In the ranking UI test, after switching to last week's consume ranking where the player is not listed, nothing checks that the player's own key-value text is hidden. That gap lets a stale or wrong self entry go unnoticed. The test should cover that the self value is not shown in this case.

The test in ItemsShopTests opens RankUIControl and toggles to the last-week view. It waits for RankLogic to return the LASTWEEK CONSUME list and then asserts that the role's RoleId is not among the PlayerID entries in m_RankList. After that it moves on to the total and level toggles. So the data side is checked: the player is not ranked. What the window actually displays for the player's own row is never checked, so a regression that leaves m_TxtSelfKeyValue visible would still pass.

I'll add one assertion right after the not-contained check, while the last-week consume view is still active. It reads the m_TxtSelfKeyValue Text through the Field helper and asserts its gameObject is not activeInHierarchy. I use activeInHierarchy rather than activeSelf on purpose, so the check passes whether the text itself or one of its parents is switched off. The assertion has to come before OnToggleTotal, because that call changes which view the window shows. No other part of the test or the production code needs to change for this.